The arc and circle helpers in the Path translation code are hard to read. In GetCircleSegments and both CalculateArcStartEndAngles overloads, the local variables are called tCoordPoint, tCoordPoint2, tCenterPoint, angleFromPoints and angleFromPoints2, and one parameter is misspelled arcSTartPoint. The names do not say which point is the start, the end or the centre. That makes it easy to get the clockwise swap of start and end angles wrong during review or later edits. I want these locals and the parameter renamed so their roles are obvious, with no change in behaviour.

GetCircleSegments converts the first coordinate's Fx/Fy into an AD point held in tCoordPoint. It then builds four quarter arcs, from 0 to 90, 90 to 180, 180 to 270 and 270 to 360, and each one takes tCoordPoint.x and tCoordPoint.y as its centre. Nothing in the name says this point is the circle's centre, even though every arc uses it that way. I'll rename it to center. That is enough, because the method only has this one point.

The two CalculateArcStartEndAngles overloads have the same structure. Each converts a start point and an end point to AD coordinates, gets a centre, and computes two angles with GetAngleFromPoints. For a clockwise arc it swaps the angles when assigning them. The first overload reads the centre from the arc's state and writes the angles back into the arc. The second converts a TPathCoord centre and returns the angles through ref parameters.

The real problem is the pair angleFromPoints and angleFromPoints2. The clockwise branch assigns angleFromPoints2 to the start angle and angleFromPoints to the end angle. The summary comment says this swap is intended, but from the names alone a reader can't tell whether it is right. If the locals are named startPointAngle and endPointAngle, then "start angle = endPointAngle" in the clockwise branch reads plainly as the documented swap. I'll name the converted points adStart, adEnd and adCenter, because they are the AD-space versions of the TPathCoord inputs, and the prefix separates them from the input parameters. The first overload already has a local called centerPoint, so I'll leave that one alone. In the second overload centerPoint is the parameter name, which is why the converted point needs a different name there.

The misspelled parameter arcSTartPoint becomes arcStartPoint. It is a private static method and C# callers pass it positionally, so the rename only matters if some caller uses a named argument with the old spelling. That seems unlikely, but it is worth a quick search. The other renames are locals, so they can't affect anything outside these methods.

I considered a larger cleanup: a loop over the four quadrants in GetCircleSegments, or merging the two overloads around a shared helper that takes AD points. The loop would change the structure of code that currently works. A shared helper would also change how the first overload gets its centre, since it reads it from the arc's state. Either one turns a pure rename into a behavioural refactor that needs its own checking. Keeping this to renames makes the change easy to verify line by line. Each call, argument order and assignment stays exactly the same, and only the identifiers change.

Since behaviour should not change, existing tests are the main check. If there is no coverage, the useful tests are these. A counter-clockwise arc should produce the start angle from the start point and the end angle from the end point. A clockwise arc should produce them swapped. A circle should produce four arcs that share the converted centre and radius, with the fixed quadrant angles. Those tests would lock in the swap semantics that the new names are meant to make readable.